The bounding-box helper for two rectangles works correctly, but its local variable names are hard to follow. The extents for the first rectangle are called cx and cy, while those for the second are called cdx and cdy, which reads like "delta" values rather than a second rectangle. Anyone reading or reviewing the function has to work out the mapping. The names should make it obvious which extent belongs to which rectangle.

The method takes the minimum X and Y of ra and rb as the shared origin. It then measures each rectangle's far edge from that origin. The larger extent on each axis becomes the width or height of the resulting Rectangle. The arithmetic is fine. The names are the problem: cx/cy go with ra, and cdx/cdy go with rb. The "d" suggests a difference, even though both pairs hold the same kind of value. I want names whose prefix gives the axis and whose suffix gives the rectangle, so cxA, cxB, cyA, cyB, matching ra and rb. I also considered dropping the locals and inlining everything into Math.Max, but that would make the size expression long and lose the step the comment describes.

This is a rename only. Each expression keeps its operands, and the Math.Max pairings stay X with X and Y with Y, so behaviour is unchanged. The existing example in the comment, (0,0,10,10) with (20,5,5,5) giving (0,0,25,10), is still a good test. A test with overlapping rectangles and one with a negative origin would confirm nothing shifted.